The domain initialisation screen in the Windows startup UI no longer matches the shared framework types it depends on. The hosting-type and licence-selection enumerations have been reworked, and the service call that checks whether a domain is already installed now returns its business result instead of appending to one it is given. As a result the screen does not build. It should compile against the current contracts and behave exactly as before. That covers email being optional only for the hosted offering, the wording and field rights for each licence-selection mode, and the duplicate-domain check.

Today the screen's validation and right-calculation code refers to enumeration members that the shared framework no longer uses. The email rule compares DomainsProvider.HostingType against HostingType.SaaS. The licence-related properties switch over three LicenceSelectionMode values: LocalOnlyLicenceFile, LocalOrWebPrimaryAndSecondaryLicenceFile and ExistingWebLicenceOnly. Those properties are the preamble text, the file-field caption, and the two RightType properties for the code and the file. The post-licence check calls DomainExistsInDatabase with `ref br`. Each of these has to follow the new shape of the contracts, or this screen stops compiling.

The enum changes are a one-to-one mapping, and I want to keep the behaviour identical. The hosted offering that exempts the administrator from giving an email is now HostingType.HostedLanlavik. The secondary-licence mode, which gets its own preamble and field caption and only accepts a secondary licence, is now LicenceSelectionMode.SecondaryLicenceGC. The file-only mode is now File, and the existing-licence-by-identifier mode is now Id. The switch statements keep their current groupings. File and SecondaryLicenceGC forbid the code and make the file optional. Id does the reverse. The default branches, which look at _hasInternetConnection, stay as they are.

The email condition deliberately uses the non-short-circuit `&` so that DomainsProvider.HostingType is read even when Email is filled in. I keep that operator and only swap the member it compares against. Rewriting the condition with `&&` would look tidier, but it would drop a read that the comment says is intended.

The service call needs more thought. With `ref br`, the old comment says a failed call adds its errors to the existing br. With `out`, br is replaced by whatever the service returns. That is acceptable here because the call sits inside `if (br.IsSuccess && ...)`, so br holds no failure at that point. I rewrite the comment to say that br, still a success, takes the result of the service call. One thing still needs a look: whether br can carry non-blocking entries on a success, such as warnings, that would now be lost. If it can, I would merge them back in. The DomainAlreadyInstalled violation is still added to br afterwards, so it lands on the returned result and the duplicate-install guard keeps working.

Other pieces are moving alongside this. The extended-module factory for domain initialisation is now reachable through a static holder whose Instance is null when the application registers no extension. Anything in this module that uses it has to handle the null case and run without an extension. The other files that reference the old enum members or the old service signature also need the same renames, and the service implementation itself has to produce the result as an out parameter.

Tests should pin down the behaviour that must survive the renames. Email missing is accepted only when HostingType is HostedLanlavik and is flagged with DomainAdminEntryInformationError otherwise. The SecondaryLicenceGC mode yields the secondary preamble and caption resources. The RightType values for File, SecondaryLicenceGC and Id match the old mapping. When DomainExistsInDatabase reports an existing domain, the returned br carries DomainAlreadyInstalled. When the service returns a failure, that failure is what br ends up holding.